The Fan Speed OBD II test cannot produce a result today. The page starts the test when it opens, but the routine never actually runs. Its handlers also treat the routine's numeric output as text and as signed integers, and they read each status slot as base-2 text, so any slot holding a value like an engine speed would fail before the success dialog appears. The status byte and the physical product passed to the page are never kept either. A run should reach the result page and show the completion message, the fan condition and the start engine speed.

The page wires up two result handlers on the routine executor, but nothing ever calls Start on it. The constructor calls BtnStart_Clicked as soon as the page is built, which sets up the callbacks and then stops. Nothing is ever run, so no result arrives. The first fix is to start the executor once every handler is attached. Starting it any earlier could let a result arrive before its handler is in place.

The handlers cast message.Result to RoutineOutput<uint>, so the data is unsigned integers. Both handlers still assign Resultdata.Data straight into a string[] named result, and later code compares result[5] with "0" and indexes result[6], result[9] and so on as strings. Test_end_test_condition and the arguments to AddPreCondition take Data[8], Data[6] and Data[7] as int, and C# has no implicit conversion from uint to int. To keep the rest of the parsing unchanged, I will cast the data to uint[] and turn each value into its decimal string once, in every branch: 126, 127, 19 and the fall-through. The int call sites get explicit casts. These slots hold status codes and small readings, so narrowing to int should be harmless. The cast to uint[] assumes Data really is an array at runtime, and that is worth checking in the routine output type.

The more serious runtime problem is BinaryCheck. Each of slots 5 to 13 goes through Convert.ToInt32 with base 2. Once the values are decimal strings, any digit other than 0 or 1 throws a FormatException, and that happens before the result model is built, so the success dialog never appears. A start engine speed of 650 alone would cause this. I could format each value with Convert.ToString(value, 2) so the base-2 parse still works, but that round-trip adds nothing: BinaryCheck only records the nine slots in listn, one line each. I will parse them as plain decimal and reword its summary so it no longer mentions binary text. The comment above the early-return branches changes from "binary conversion" to "slot conversion" for the same reason.

Two pieces of state are never set. The constructor receives physicalProduct but never stores it in _product, and Status_Byte is never assigned, so whatever reads it later probably sees a default. I will store the product in the constructor. In the first handler I will set Status_Byte from result[6] inside the status-0 branch. In the second handler I will set it from Data[6], right after the preconditions are read, which is the same slot AddPreCondition uses to choose its message.

The early-return paths stay as they are: codes 127, 126 and 19 each show their own dialog and clear the working state, and in the first handler any code other than 0 that is not 126 or 127 still does nothing. The result page needs a matching change. It currently only fills labels when the model is non-null, but the OBD II values have no clutch TestResult. So it should bind the OBD II values section to the model and only take the clutch-verdict path when TestResult is present. Otherwise it would probably try to read clutch fields that are not there.

A test should drive the Fan Speed OBDII Test through its checkboxes and start button on a simulated vehicle. It should confirm that FanSpeed_OBDI_TestResultPage appears with "Test Completed successfully", "Fan Condition = GOOD" and "Start Engine Speed = 650 rpm". That proves the routine starts, the decimal slots parse without throwing, and the values reach the page. Running it in the same session right after another routine, such as the compression test, also checks that starting this executor does not disturb the rest of the session.